The inventory/ability slot UI component keeps its own copy of an item's stack count, which it records when an item is assigned and clears on reset. Nothing in the slot actually uses that copy, and it can go stale. The slot should stop holding a count of its own.

Right now the slot exposes a public Count property with a private setter. ResetItem sets it to 0, and the item-assignment method writes the passed-in count into it right after ItemData is set. Within the lines I'm working on, nothing reads it back. The icon loading through iconSpriteHelper uses only ownerEntHandle and item.AssetAddressIcon. So Count is a second copy of state that belongs to the item or inventory, and it only stays correct if every caller re-assigns the slot whenever the stack changes. I'd rather drop the property outright than add syncing logic to keep it current.

The assignment method still takes a count parameter. For now I'll leave its signature alone so callers compile, and decide separately whether that parameter should go. The risk is external readers of slot.Count, probably in tooltip, drag or count-label code. I need to search the project for them and move each one to read the count from the item or inventory source. A test should check that resetting and assigning a slot still set ItemData, AbilityData and the icon state as before.